When a message's transmit settings have an active EditRawData block but no RawDataSettings inside it, checking whether transmit raw data is editable throws a null reference exception. It should instead report the raw bytes as not editable, so such configurations load and display without crashing.

IsERDValid already null-checks TXSettings and EditRawData and compares EditRawData.IsActive to "ON". It then reads EditRawData.RawDataSettings.IsActive without checking RawDataSettings first. Its doc comment even states that RawDataSettings is not null-checked. An EditRawData that is switched on but has no nested RawDataSettings element therefore throws instead of returning false. The fix is a null check on RawDataSettings placed before its IsActive comparison. Short-circuit evaluation means a missing block reads as "not active", which is the same result as an explicit "OFF". I will update the comment to say both must be present and active.

The IsEnableTXReadWriteRawBytes assignment in the other file builds the same condition and has the same gap, so it needs the same guard. A test should cover four cases: EditRawData "ON" with RawDataSettings null gives false and no exception; both "ON" gives true; either one "OFF" gives false.